The catapult can hold its loaded projectile in two places. There is an optional projectile slot, and when that is unset it falls back to the pull pivot. This double setup makes it unclear where the projectile actually sits, and it lets a prefab put the projectile somewhere other than the point the player pulls from. I want the loaded projectile to always sit at the pivot the pull is measured from, with a single anchor to configure. The catapult's public surface should also drop the accessor that hands out the loaded projectile, which nothing should depend on.

Right now BaseCatapultControl has two transforms for the projectile. One is PivotPosition, which the pull-back logic measures from. The other is an optional ProjectileSlot. When a projectile loads, it is parented to GetSlot(), which returns ProjectileSlot if it is set and PivotPosition otherwise, and then it is zeroed locally. If a prefab sets the slot to some other point, the projectile appears away from where the drag is anchored. Either way, anyone reading the code has two candidate anchors to reason about. The class summary still says the projectile sits "in its slot", as if the slot were separate from the pivot.

The simplest fix is to parent the loaded projectile straight to PivotPosition. I would drop ProjectileSlot and GetSlot entirely. Keeping the fallback but defaulting it differently would leave the ambiguity in place, so I won't do that. I will also remove the public GetLoadedProjectile accessor. I need to check callers of GetLoadedProjectile and any references to ProjectileSlot across scripts and tests before deleting them. Prefabs or scenes that assign ProjectileSlot will probably just lose a serialized field Unity ignores, but any prefab that relied on a distinct slot position will now show the projectile at the pivot, so those are worth a look. The doc comment needs rewording so it says the projectile sits in its slot at PivotPosition.

The localPosition reset to zero stays, so the projectile lands exactly on the pivot. A test should pin that down: after a projectile loads, its parent is PivotPosition and its world position equals the pivot's. A shot fired from there should still behave as before. Any test that read the loaded projectile through GetLoadedProjectile will need another way in, probably the shot object the scene helpers already return.